The looping scroll list ignores the item count set on the prefab. On Start it always resets the total to 6, so any count from the prefab or from an early SetDataTotal call is lost. Scrolling also lets cells wrap to indexes below 0 or at or past the total, which shows cells for data that does not exist. And every re-layout makes each scroll step move cells more than once. I want the configured total respected, wrapping kept within 0 to total−1, and one move per cell per scroll however often the list is re-laid out. Tests should cover all three.

Today ScrollLoop.Start sets dataTotal to 6 before it builds its child list. A serialized value such as dataTotal=7 is therefore overwritten, and so is a SetDataTotal call made before Start. In InitValue the code calls RemoveListener with a new anonymous delegate and then AddListener with another one. The removal never matches the earlier delegate, so each RePosition adds one more onValueChanged handler, and OnScrollValue runs several times for a single scroll.

The fix for the total is to drop the hard-coded assignment and let the serialized field or SetDataTotal decide. For the listener I will make OnScrollValue take the Vector2 argument and pass it as a method group to both RemoveListener and AddListener. The removal then matches the handler that was added, which is simpler than keeping a cached delegate field. For the bounds, before a cell is moved by extents*2 I will compute getRealIndex at the target position. Horizontally, a move to the right needs that index to be below dataTotal, and a move to the left needs it to be at least 0. Vertically the signs flip: a move up in y needs an index of at least 0, and a move down needs one below dataTotal. I have to check each axis's sign convention against getRealIndex rather than copy the horizontal rule across.

The test should start the prefab with dataTotal=7, five cells of 100 and a 300-wide viewport. After the earlier drags, a further drag of −400 should give exactly one update, index 1 to 6, since nothing may reach 7. A drag of +500 back should only produce index 0 and 1 updates, never a negative index. Then SetDataTotal(20) and RePosition, followed by a drag of −1000, should give exactly five updates, each cell i to i+5. Any duplicate handler would show up as extra entries there.

The same test file probably gets a few smaller checks for nearby fixes. One checks that AddGo on a pool stores the given object under its key. One checks that changing the bitmap font's text destroys the previous sprite and glyph texture instead of leaking them. One checks that SelectItem.AddSelect registers the button under the image's name. Each of these still needs a look at its class to confirm the behaviour matches.